ReportMaster is hard to read because many local names and one constructor parameter don't match what they hold. The parameter that fills the service-name array is called as if it carried events. A buffer for a single row is named as a plural. A list of settings names is called "tables". Some counters are named `tmpo`, `x`, `j` and `count`, and two SQL variables differ by one letter. I want every name to say what it holds, so the report code can be maintained without tracing each variable. Report output must stay exactly the same.

Reading ReportMaster, the biggest trap is in the constructor. Its parameter `_aryWithChEvents` is copied straight into `G_aryWithChService`, and nothing in the constructor ties it to events. Anyone reading the signature would expect an events array. I'll rename it `_aryWithChService` to match the field it feeds. It is the only public-facing name I'm touching. Callers that pass it by position won't notice, but any caller that uses a named argument would break, so I still need to search the project for that.

The rest are local names inside the methods. In the main-table filler, `rows` is one `string[fieldCount]` buffer. It is refilled per reader row and handed to `G_tableMain.Rows.Add`. The comment above it already says one buffer is reused for every row, so `row` fits that. In `CreateTableWithOptions`, `aryWithTables` holds the five names looked up in settings_dictionary ("NBush_", "NWell_" and the others), so `arySettingNames` is accurate. In `SetPageNumber`, `tmpo` is `countOfCol / col`, the number of full seven-column pages, so it becomes `fullPages`. The float `j` that receives widths from `hashWithSPInfo.TryGetValue` becomes `width`.

The titles method is the most confusing. It has a string named `sqlCommand` and an `SQLiteCommand` named `sqlCommandd`. I'll call the string `query` and give the command object the plain `sqlCommand` name, which matches how the other methods name their command. I need to rename all uses of both together so no reference is left pointing at the wrong type. A stray one would probably fail to compile anyway, since one is a string and the other a command object.

In the defenses method, `x` is an [n,2] array of event id and params id, so I'll name it `aryWithEventAndId`. `countOfColumn` holds the result of a count query and sizes the first dimension, which is a number of rows, so `countOfRows` fits. `count` never counts anything. It holds the `id_settings_dic` read for a params id and is then put into the settings_dictionary Title query, so `settingDicId` says what it is. The comment explaining `x.Length / 2` must be updated to the new name so it stays true.

I'm deliberately limiting this to renames. The code also invites other cleanups: `using` blocks around the connections, parameterizing the remaining concatenated queries, merging the duplicated `sqlDataReader[n].ToString()` branches. Each of those could change behavior or query text, and I want this step to be provably behavior-neutral so it is easy to review. Every rename is confined to a single method except the constructor parameter. The `G_` fields keep their names, so nothing outside the class should move apart from that named-argument risk. I also need to watch for shadowing: `row` is already a local in `CreateTableWithOptions`, but that is a different method from the one where `rows` becomes `row`. `width` and `settingDicId` don't collide with anything in their scopes.

There is no new behavior to test, so a test should pin down that output is unchanged. `SetPageNumber` should still give 3 pages for 16 columns and 2 for 14, with `G_residue` of 2 and 0, as the comment there says. A report built from a small SQLite fixture should produce the same main table, options table, column titles and defense strings before and after the renames. That will catch any reference that ended up bound to the wrong variable.